In the Slot106 bonus popup flow, the "popup is closed" event is sent only when the popup finishes normally. If showing the popup, waiting for the player's choice, or revealing the result throws or is cancelled, the slot never hears that the popup closed. It can then stay stuck in the pending-spin or popup state. The closed event should be sent on every exit path.

Right now the method sends PopupIsOpened, then ShowNormalEvent, and then awaits the popup's choice and the Task.WhenAll of popup.ShowResult and popup.PopupCompletionSource.Task. PopupIsClosed is sent only after those awaits complete, just before building the SlotBonusResult. Any exception or cancellation on the way skips it, including a faulted completion source or a failing server request in between. The doc comments point to PendingSpinComponent and StopSpinComponent, so whatever those components do on PopupIsOpened is probably never undone, which blocks further spins.

I'll wrap everything after PopupIsOpened in try/finally and send PopupIsClosed from the finally block. The open/close pair then stays balanced whether the method returns, throws or is cancelled. I put PopupIsOpened outside the try, so the closed event is never sent unless the opened one was. Catching the exception and swallowing it would hide real failures, so the error still propagates to the caller. A test should make PopupCompletionSource fault, and ShowResult fail, and check that PopupIsClosed is still sent exactly once, and also exactly once on the normal path.